Paging forward through highlighted markets can step past the end when fewer than five are highlighted, because the only cap is a hard limit. Separately, removing a filter market refreshes the wrong filter. Forward paging should stop at the last real market, and the refresh should target the filter actually being edited.

The forward-paging handler advances index while index + 1 <= 4, with a comment saying it stops at the fifth market. That bound ignores how many entries wtFactory.HighlightMarkets actually holds. With two or three highlighted markets, index can reach a position with no entry, and the following code that switches to that market would probably go out of range. I'll keep the cap of 4 and add a second condition, index + 1 < HighlightMarkets.Count. That way paging stops at whichever comes first, the fifth market or the last one present. With an empty or single-entry list, index simply stays where it is. I should check whether the backward path has a matching lower bound.

In the filter branch, RemoveFilterMarkets(fil) is followed by RefreshFilter(currentFilter, fil.NumMarkets). That pairs one filter's market count with a different filter object. Passing fil to both calls keeps them consistent. A test should page forward past a short list and confirm the index never exceeds Count - 1. It should also confirm that removing markets refreshes the same filter.